When the guild depot is open and a second depot item list arrives from the server (message 31/51), the view seems to add a fresh set of item cells without clearing the old ones. The grid then holds duplicates and grows each time. Each list should rebuild the grid so that only one set of cells shows. A test should guard this.

Only the test file changes, so the work is to pin down the behaviour of GuildDepotView when depot lists arrive one after another. I probably need to check how the view handles 31/51 now: whether it clears the grid's children or reuses cells before it fills them. The test has to set up real data. It loads the language bundle and SysData from the design folder under streamingAssetsPath, makes sure ViewTree.go exists, and opens the view. Because the bundle is read in the background, it pumps EngineLoop.Frame with short sleeps, up to 200 tries, until view.gameObject is not null. Waiting a fixed time instead would make the test flaky.

Next it sends the same one-item PGuildItem list twice through Receive(31, 51, ...). The check is on "left/content/grid". It should hold 15 cells plus the hidden template, 16 children in all, not twice that. One item still yields 15 cells, so the grid is a fixed page of slots and counting children shows duplication directly. The test closes the view at the end so it does not leak into other tests that use the Singleton. If the count fails, the fix belongs in the view's list handler, which still needs a look.